The main-window tests have no way to drive the viewer's view and export commands the way a user does. They cannot pick an item inside a ribbon submenu such as "reload with encoding", and every test that saves must re-answer the save dialog inline. Tests of export, pretty print and encoding reload need both, without copy-pasted dialog code.

The shared test base already has helpers like Named and All for finding controls. A bookmarks test answers the save dialog inline with Answer<Form>: it finds the ComboBox whose DropDownStyle is DropDown, types the path into it, and clicks the button whose text contains "Save". The new view-command tests export to CSV, HTML and log files one after another, so that block would be repeated three times. I am lifting it into a protected SaveAs(path) and pointing the bookmarks test at it as well.

Submenus are harder. A BarSubItem probably fills its links lazily when it opens, through its GetItemData event. So first I find the item by Name on the window's single RibbonControl. Then I raise GetItemData through its non-public backing field using reflection, because no public method raises it. After that I pick the single link with the given caption, PerformClick its item, and pump DoEvents. If that field name differs in the DevExpress version in use, GetValue will be called on a null field and fail loudly rather than silently, which is acceptable for a test helper. The encoding-reload test should pin this by choosing "iso-8859-1" and checking that the reloaded text reads correctly.